The test run writes per-user files (application data and local data) into the real user's profile. Only the licence gate tests avoid this: they point the configuration folder at a throwaway directory for each test and then restore it. Every other test that saves settings or caches still leaves files behind in the developer's own profile, or picks up state from it. The whole run should keep its per-user files in a temporary profile of its own, so tests stay repeatable and the developer's real data is never touched.

At the moment LicenseGateTests is IDisposable. Its constructor sets XDG_CONFIG_HOME to a static temp Profile, which Mono uses to resolve ApplicationData. Dispose puts back the saved value and deletes the folder. SessionVerifiedEightDaysAgoDoesNotPass builds its BrateRix folder straight from Profile. This works for that one class only. Any other test that resolves ApplicationData, or local data through XDG_DATA_HOME, still reaches the real user's profile. Changing the variables per test also means the value is only right while that class is running.

I am setting both variables once for the whole run, in a module initializer inside the shared test helpers, with separate config and data folders under one temporary directory. That lets LicenseGateTests drop its constructor and Dispose, and drop IDisposable entirely. The stale-session test should no longer use a private path. It should resolve Environment.GetFolderPath(ApplicationData) and create BrateRix under it, so the file lands wherever the run profile points. The class header comment also needs rewording.

There are two edge cases. A second AppDomain in the same run, like the one the BOQ proxy test creates, shares the process's environment and would run the initializer again. So the initializer returns early if XDG_CONFIG_HOME already points under the temp path. Cleanup hangs off DomainUnload and ProcessExit, and it ignores IOException. The documents folder is a separate problem, because Mono probably fixes it at start-up. The documentation report test therefore still writes to the real MyDocuments. It has to delete the BrateRix root if it created it, and otherwise only the files it made. The stale-session test should keep checking that a session file under the active ApplicationData does not let the gate pass.